The compare code in this namespace has explicit casts that serve no purpose: the result of parameter.GetAttribute is cast to IAttribute, and ps2ParameterManagerBrick is cast to IParametersManagerPort. They add noise and hide the real types. Remove them without changing behavior.

In the edit path, the mnemonic is read by casting parameter.GetAttribute(MNEMO_ATT_NAME) to IAttribute before calling AsString. In the DOWNLOAD_COMPARE branch, this.ps2ParameterManagerBrick is cast to IParametersManagerPort before being passed to ConfigurationTools._GetDriveActiveConfiguration. These casts are probably redundant. GetAttribute most likely already returns something that exposes AsString, and the brick field is probably already typed as, or implicitly convertible to, the port interface. The casts only add clutter. I drop both and leave everything else alone. That includes the null checks, the IsNullOrEmpty test on mnemo, and how confId becomes chosenConfiguration.

The risk is that an upcast quietly picks an overload. _GetDriveActiveConfiguration could have overloads that the cast was choosing between, so I need to check. If the field's declared type is broader than the interface, the call will not compile and the cast has to stay. I also need to confirm that GetAttribute's return type declares AsString. A test should pin down that the mnemonic and the chosen configuration come out the same as before for a download compare.